When deferred work is queued on the thread pool without a handle, fetching its result afterwards runs the work a second time. Callers expect the method to run exactly once whichever way it is started. Work with side effects, or expensive work, should not run twice.

In mode 2, `ThreadPoolInvoke` calls `fMethod()` directly and throws away the return value. Nothing records that the work has run. A later call to the accessor goes through `GetValue`, which probably finds no stored result and invokes `fMethod` again. The same pattern appears in both deferred types, the value-returning one and the action one, so both need fixing. I will route the pool callback through `GetValue` itself. That reuses whatever once-only handling `GetValue` already has, instead of adding a second flag or cache beside it. I also need to check that `GetValue` serialises correctly when the pool thread and a caller reach it at the same moment. Either one may arrive first, and the second should wait rather than re-run the method. I will also extend the summary comment to say the method still runs once.

A test should use `ExecuteAsync` with `false` for both a `Func<int>` and an `Action`. Each body increments a counter with `Interlocked`. The test lets the pool item run, then fetches the result and calls the action, and asserts that each counter is exactly 1. It should also assert that the returned value is 1.